The inertia damping in the drag handler repeats one interpolation of slideTensionL toward zero in six places, across both update paths and all three inertia modes. Each copy divides by a pointless zero-plus-absolute-value expression that adds nothing to the math. It makes readers wonder whether a small offset was meant to be there, for example to guard against dividing by zero. Please tidy these expressions so the damping formula reads plainly and the same way everywhere. The dragging, inertia, spring and centring behaviour must not change in any way players can notice.

In both update paths, every inertia branch of LDrag damps slideTensionL the same way. It calls Mathf.Lerp toward 0 with a factor of inertiaAttenuationSpeed times Time.deltaTime divided by (0f + Mathf.Abs(slideTensionL)). This happens in the non-spring else branch and in the InertiaAndSpring and InertiaAndSpringAndCenter branches. Adding 0f to a float is an identity, so the parenthesised denominator is just the absolute tension. The extra term reads like a leftover tuning knob or a half-finished guard. Either reading makes the reader stop and question the formula. Similar leftovers elsewhere in the project are being cleaned up at the same time, such as a trailing "- 0" after Random.Range in CarCreater and an "80f" literal compared with gameScore in GameManager.

I will simply drop the "0f +" and keep the division by Mathf.Abs(slideTensionL) exactly as it is. I considered turning the redundant zero into a real epsilon. That would change the damping curve, and the intent here is a cleanup with no change in behaviour, so I am not doing it. I also considered pulling the repeated Lerp into a helper. That is a bigger refactor across two update paths, and it is not needed to remove the noise. The six sites stay textually identical to each other after the edit, so a later consolidation is still easy.

For edge cases, the arithmetic is the same before and after, because x + 0f equals x for every float value, including zero and NaN. Whatever Mathf.Lerp does when the tension is exactly zero therefore does not change. That zero-tension case still deserves its own look later, because a zero denominator feeds straight into the interpolation factor. The fingerExit and lerpToCenterMinSlideTensionL logic that follows in the centring branch is untouched.

Nothing else in this file depends on the expression's form, so no other edits are needed here. A test, if one is added, should step the update with fixed deltaTime values for each DragEffect mode. It should assert that slideTensionL follows the same sequence as before, including a step that starts from a small nonzero tension and shrinks toward zero.